The map view model's CSV export has a flaw: a free-text value such as a trench stratum or comment that contains a comma, a quote or a line break breaks its row, shifting later cells into the wrong columns. Such values should stay in one cell so the exported files parse correctly.

The three CSV builders in the map view model write each data row with a plain comma join of its elements. Nothing is escaped, so a comment like "umido, fine" splits into two cells and moves everything after it one column to the right. A quote or a newline in the text corrupts the file in a similar way. Rows already have different column counts, so a reader cannot detect the shift. The trench export on the Android side has the same problem, and it needs the same fix with its own separator. That points to one shared helper in the Ixneno utility class that takes the separator as a parameter. It quotes a value only when the value holds the separator, a quote, CR or LF, and it doubles any inner quotes. Plain values stay unchanged, so existing output and tests for numeric rows do not change. A null value passes through unchanged.

Rows are untyped objects, so I convert each element with Convert.ToString before quoting. This also needs a System.Linq import for Select. The view-model test for TRINCEA should set a comment that holds both a comma and embedded quotes, and check for "umido, ""fine""" in quoted, doubled form. The CPT and DP cases should still match their unquoted expected readings.